The calculate-mode radio button list in management builds its item values from bare integers 1 and 2. Nothing ties those numbers to what fixed rate and percentage actually mean. The values should come from the sales-management calculate-mode definition, so the list stays in step with the stored data and reads clearly.

Right now the CalculateModeRadioButtonList constructor adds two ListItems. One is labelled by the Utilty_CalculateMode_Fixedrate resource with value "1", and the other by Utilty_CalculateMode_Percentage with value "2". The numbers are just literals cast to int. If the business layer's meaning of those codes ever changes, this control quietly drifts. A reader also cannot tell what 1 or 2 stand for. The sales-management components already carry a CalculateModeTypes enum, so I'll import Lanvoza.SalesManagement.Components and cast CalculateModeTypes.Fixedrate and CalculateModeTypes.Percentage to int. I keep CultureInfo.InvariantCulture for the string form. This matches how the gift and order dropdowns get their blank item from GiftTypes.NotSet and OrderType.NotSet rather than a literal 0.

The catch is that the enum members must really have the values 1 and 2. Otherwise the SelectedValue override and any saved records would read values differently. I still need to check that against the enum definition. A test should confirm that the two item values are still "1" and "2", in the same order and with the same resource labels.